Date and time display formatting has several errors. The Chinese long date writes zero digits out with their unit, so days like the 20th read wrongly. On the 12-hour clock, noon and midnight come out as 00. Lowercase "am/pm" breaks the pattern. A bare "h" with no AM/PM marker still gives a 12-hour value. These formats need to give correct results.

When writing a number with units, the digit loop appends the glyph from sV for every digit and then a unit, so a '0' still gets its glyph and unit. For "20" that produces a stray zero part. I skip a zero digit entirely when hasUnit is set. The test pins "十月" and "二十日", so whatever else turns "10" into "十" rather than "一十" probably needs a look too. For hours, a single "h" is doubled to "hh". In .NET that is the 12-hour specifier, so 13:30 under "h:mm" gives 1. I map "h" to "HH" instead, the same way the "hh" case above already does it, and leave the 12-hour shift to the AM/PM branch.

That branch tests >= 12, which turns noon into 00, and it never handles midnight. I change the test to > 12 and map 0 to 12 for "hh", and the "h" branch needs the same fix. In getDateTimeStr, "am/pm" is listed after "mm" and "m". Because tokens are matched in list order, its m letters get claimed as minutes or months. Moving it to the front is simpler than adding special cases for it. The tests cover noon, midnight, lowercase 13:30, 24-hour "h:mm" and 2024-10-20.